The hero data initializer is misspelled as "IniPalyerHeroData", and the hero-selection screen uses throwaway names like "gg" and "his" for the child object being destroyed and the hero model being spawned. These make the code harder to search and read. The method should be spelled correctly and given clearer local names, with no change in behavior. This is part of a wider naming cleanup across the game.

The hero-selection code does two things here. When a run starts, it resets desk and treasure data and then calls Game.C_PlayerData.Hero.IniPalyerHeroData with the selected hero id and seed. When the selected hero changes, it destroys every child under HeroBG and instantiates HeroPrefab[SeletHeroId] as the new model. That model is parented to HeroBG with zero local position, euler angles (0, 180, 0) and unit scale. The typo in the method name comes from where the method is declared on the hero data class. That means I rename it there and update every caller, including the return-button handler on another screen. A project-wide search still needs to confirm nothing else calls the old name. It is a rename only, with the same default parameters and logic, so a compile is the main check.

In this file I also rename the locals: gg becomes childObj and is declared and assigned in one statement, and his becomes heroModel. The destroy loop and the transform settings stay exactly as they are. I'm deliberately not touching SeletHeroId or GameHeroLeve in this pass, so the scope stays small. A quick test should confirm that starting a game still loads or initializes hero data, and that switching heroes replaces the model under HeroBG with the same orientation and scale as before.